The ground cell class carries misspellings in its names: the constructor parameter is spelled "capactiy" and the vertex-index field is spelled "_MeshVerticies". Alongside similar naming cleanups elsewhere in the simulation code, these should be spelled correctly, and a needless temporary variable should go, so the code reads clearly and searches by name work. Behaviour must not change.

The GroundCellClass constructor takes a parameter named capactiy and assigns it to _Capacity. It also fills an internal list named _MeshVerticies with the A, B, C and D vertex indices of the face at meshIndex. Both names are simply misspelled. At the end of the adjacency lookup, the result of GetDirectionalAdjacencies goes into a local called result, which is returned straight away after a stray blank line. None of this is a bug, but it is noise, and other classes in the codebase are getting the same kind of tidy-up: clearer loop variable names, and inlined temporaries such as the QuadRemesh return and the program sociability add. I want this file to match.

I'll rename the parameter to capacity and the field to _MeshVertices, and return the GetDirectionalAdjacencies call directly. Renaming the parameter only matters to callers that pass it by name, which is probably none, but I'll check. _MeshVerticies is internal, so any use of it elsewhere in the assembly has to be renamed too, and I need to search for every use. The public fields _MeshIndex and _MeshCell stay as they are. No logic changes, so what a test should pin down is just that the project still builds and a simulation run gives the same results as before.